In the schedule pack editor, when I type a new pack name, clear the block service time and press Apply, the service time is refused with a message. If I then press Cancel, the pack should stay exactly as it was before I opened the editor. Edits from a refused Apply should not linger.

Apply in SchedulePackEditor probably copies fields onto the pack one at a time while it validates them. If it does, a name change can already be written to the pack when the empty BlockServiceTimeTextBox is refused. Cancel then closes a dialog whose pack is already altered. The fix I want is to validate every field before anything is written to the pack, or to work on a copy that is only committed after the whole Apply succeeds. I prefer that to undoing partial writes on Cancel, because an undo step can miss a field. I still need to check how the pack list refreshes after Cancel.

In the existing editor test I'll reopen the editor on row 0 with EditBatchButton, set BatchNameTextBox to "Workdays", and clear the service time. Pressing Apply should raise exactly one OK message, and then I press Cancel. The following plain edit-and-Apply should raise no new message, so the expected message count goes from 3 to 4.